The options grid has no way to create a row in a single step. Each row's name, description, value delegates, type and read-only setting have to be filled in field by field. Building a grid row should take one call so that rows are defined consistently and none is left half-initialized.

OptionProperty, nested in a class in the OblaLio.UserInterface namespace, holds a row's name, description, getObject, setObject, shouldSerialize, type, getIsReadOnly and readOnly, and exposes Type as a property. Nothing guarantees that every one of those is set when a row is made, so a forgotten getter or type probably turns up only when the grid reads the row. I'm adding a constructor that takes all eight values in field order and assigns each one. The report's row type, ReportProperty, gets the same treatment, except its constructor also takes a serialize flag next to the shouldSerialize delegate.

Read-only stays a pair: the getIsReadOnly delegate and the readOnly flag, passed side by side so callers may supply either. I'm not adding overloads. One signature keeps every row explicit, and callers pass null for the delegate they don't use. How the grid chooses between the delegate and the flag still needs a look. A test should build a row and check that each argument comes back from its matching field and from Type.